The code is cluttered with redundant syntax. There are `((Row)x).Features` casts on document and position objects, fully qualified names such as `Soneta.Business.Context` where the namespace is already imported, and double decimal casts in progress calculations. This noise should be cleaned up so the code reads clearly, with behaviour unchanged.

In the import test, the foreign position `obca` has its "SolnoZa pozycja" feature set through an explicit `((Row)obca).Features` cast. The sync model uses the same pattern on `dokument` and `pozycja`. `PozycjaDokHandlowego` and the document type probably expose `Features` directly, as rows, so the cast adds nothing. Dropping it in the test keeps the test consistent with the production code, which I am tidying the same way. Elsewhere, `Soneta.Business.Context` and `Soneta.Handel.ParametryWydrukuDokumentu` can use short names where the namespaces are already imported, and `Models.SyncDokHandlowe` can be shortened similarly. I still need to check the usings in each file so nothing becomes ambiguous.

The progress expression keeps one `(decimal)` cast on the numerator. Integer division is therefore still avoided, and the percentage is unchanged. Nothing here is meant to alter behaviour. The import test should still pass as is: it sets the feature to "7001", saves, and runs `ImportInvoices`. It does not check that the simplified access resolves to the same feature.